During a battle the client drops a whole group of battle server replies: the count down before the start, the start and the end of the battle, shots, hits, kill counts, a shell type change, tank attribute changes, burning, ammo blasts and the notice that a battle no longer exists. Other replies, such as hurt tips, player deaths and item use, already reach the game through a subscribable hook. These do not, so the level cannot react to them. Every one of these replies should be subscribable the same way, so that the battle level and the offline guide can show them.

This class in the Message namespace has one entry per server reply: a delegate type that takes the reply object, and a public static field of that type that code can subscribe to. The battle replies are covered only in part. BattleFieldInfoRsp, BattleHurtTipsRsp, BattleLightInfoRsp, BattleLoadStateRsp, BattlePlayerDeadRsp, BattleResultRsp, BattleTankModuleRsp and BattleUseItemRsp each have an entry. The wait, start and finished states, the attack, fire and kill replies, the shell change, tank attribute change, tank fire, tank blast, battle not exists and PlayerFireRsp have none. A handler that does Proto.delegate_X += for those has nothing to attach to, so the new battle net handler cannot compile until they exist.

The cause is simple: this file was never given entries for those reply types. The fix is to add a delegate type and a static field for each one, in the same shape as the others: Delegate_BattleAttackRsp with delegate_BattleAttackRsp, and so on through PlayerFireRsp. I keep the existing alphabetical order, so the Battle replies go between their neighbours and PlayerFireRsp goes after PlayerDetailInfoRsp. That keeps the list easy to scan and makes missing entries stand out.

I could use a single generic event keyed by message id, or a plain Action<T>, which would mean less boilerplate. But every other reply in this file uses a named delegate type and a static field. The handler and the offline guide are written against exactly that form. They subscribe with += and -=, and the guide invokes the fields directly to feed the same handlers without a server. A second mechanism just for these replies would split the pattern and lose the per-message type that the existing subscribers rely on. So I follow what the file already does.

There are a few edge cases. A field stays null until someone subscribes, so whatever invokes it, whether the network dispatcher or the guide, has to check for null. That matters most for replies that can arrive before the level's handler registers, such as the wait state. Because the fields are static, they outlive a level, so subscribers have to unsubscribe. The handler does this with its registered flag and UnRegister from OnDestroy; adding the same method twice would otherwise make it fire twice. These message classes also have to exist with the names used here. They probably come from the generated message definitions, but I still need to check that.

Declaring a field does not deliver anything on its own. The code that decodes incoming packets by message id and calls the matching delegate probably needs a case for each new reply, and I need to look at that dispatch. Otherwise the handler is wired up but never called. The EnumObjType constants and the guide's MakeBulletAttackRsp depend on BattleAttackRsp reaching its handler, so the attack path deserves the closest look.

A test should check that each new field can be subscribed to, that invoking it with a reply object reaches the subscriber with that same object, and that unsubscribing removes the subscriber. The key check is routing: a received packet for each of these reply types should end up in its own field and not in a neighbour's. With this many new entries next to each other, a copy-paste slip such as two replies sharing one field is the likeliest mistake.